The survey module's region-union window ("调查界面:RegUnion") has no automated coverage. Nothing checks that it can be opened, that it complains when no data is selected, or that merging adjacent land-parcel polygons on a chosen equality field produces the right result class. A regression in this window would go unnoticed until a user hits it. I want it included in the survey window smoke list. I also want an end-to-end test on the sample data: merge 地类图斑 by 座落单位代码, save to a new class next to the source, and confirm that neighbouring parcels with the same code end up as one region with the expected area.

The survey test class keeps a string array of "category:name" entries for map tools and survey windows, which is probably used to check that each one can be opened. The array lists FrmZDHC through LayerInnerAttribute, but RegUnion is absent. Further down, individual [Fact] tests drive specific windows through helpers like OpenB, Ctl, Answered, AttsB and PickGdb. The prefix/suffix test, which ends with a check of 权属单位名称 values for parcels 1–4, is the nearest neighbour. The region-union window has no equivalent test.

The first step is to append "调查界面:RegUnion" to the window list so it gets the same generic treatment as the others. Then I add a behavioural test. I open the window through OpenB and press sButton sBt_Union before choosing anything. It should report "请选择需要合并的数据", and Answered captures that text. Next I simulate the data-selection button btonSelectLayer. PickGdb answers its dialog with the URL of the current 地类图斑 class, which I get from bridadorMapCurGetSfcls. After that, gridControl1 should be bound to a DataTable of fields. I find the row whose 字段名称 is 座落单位代码 and set its 设置为相等条件 column to true. Editing the DataTable directly is simpler and sturdier than driving grid cell editors, and it is exactly what the window reads back.

For the output I build a URL in the same database as the source by cutting the source URL at its last '/' and appending 座落单位合并. I put that into textEdit_SaveSaPath. Saving beside the source avoids depending on any fixed path and keeps the sample database self-contained. When I press union, I collect every message. I open the result class with a new SFeatureCls and assert Open succeeds, passing the joined messages as the failure text so that a failure explains itself. Only then do I assert "合并成功" is among them, because a missing class is the more basic failure.

For the result check I iterate the RecordSet from an empty QueryDef. For each record I form "code:rounded area", using GetFldToStr on 座落单位代码 and CalArea on the geometry cast to GeomBase. Rounding absorbs floating-point noise. I sort before comparing, since record order isn't guaranteed. From the earlier test, parcels 1 and 2 share 柳翠井社区. I expect them, being adjacent, to merge into one region of 160000 under 330102002001, and the two other codes to stay single at 80000 each. If the sample geometry differs, these figures are what needs revisiting, not the assertions' shape.

The control names (sBt_Union, btonSelectLayer, gridControl1, textEdit_SaveSaPath) and the grid's column headers must match the form. I still need to confirm them against the window's designer. Rerunning the test may find the result class already present, so I should check whether the window overwrites it or whether the fixture resets the sample database per test.